The loop that fills `{{name}}` placeholders in a transform expression from the request's query string has one long, hard-to-read line. It looks up the same query string value twice. I want it easier to read, with substitution behaving exactly as it does now.

Inside the `xforms` loop, when `xe` contains "{{", the code walks every key in `HttpContext.Current.Request.QueryString`. It replaces "{{key}}" with that key's value. If the lowercased expression starts with "select ", single quotes in the value are doubled first. The value is fetched with `QueryString[qsp].ToString()` once in each branch of the conditional, all on one line. That makes the quote-doubling rule hard to spot. I'll read the value once into a local string inside the foreach and use it in both branches of the conditional.

This is purely structural. The branch test still runs against the current `xe` on each pass, and the quote doubling still applies only to the "select " case. A missing value still fails the same way, since `ToString()` is still called on the lookup. Nothing else needs to change. A test should confirm that placeholders come out identical for a "select " expression containing a quote and for a non-select expression.